When a conversation ends and the codex check that follows it changes more than one entry (for example, enabling NationalParty_Reformed while disabling NationalParty), only the first change reaches the save. Every changed codex entry must be saved, so a reloaded game shows the right codex.

The codex check runs as a coroutine over allCodexEntries and yields between entries. The save appears to capture only the first entry it changes, probably because the save is tied to that change rather than to the end of the pass. News, journal, policies and situations follow the same check-and-yield pattern, so they probably have the same gap. I will save once, after the whole loop: SaveCodexEntries(allCodexEntries) in CodexPanel, SaveNews in NewsPanel, SaveJournalEntries in JournalPanel, and SavePolicies and SaveSituations in OverviewPanel. For situations I will call SortAllPanelSituations before saving so the saved order matches the panel. Saving inside the loop on every change would also work, but it writes many times and can store a half-checked state between yields.

The test in CodexTests runs to just after the conversation ("key Space", "wait 2"). It then checks the save for both sides of the change: CodexVar.NationalParty_Reformed has isEnabled true and CodexVar.NationalParty has isEnabled false. The [^}]* in each pattern keeps the key and the flag inside the same JSON object. Two seconds has to be long enough for the coroutine to finish, or the check will fail before the save happens.